The challenge tests seed a player's saved progress by resetting the engine and writing each value through the game's SaveManager. Other test classes do the same job with raw PlayerPrefs calls or a private helper of their own. Starting a game over pre-saved numbers should work one way in every test class, so a test states only the keys and values it needs. The challenge tests' Run helper also still accepts a jump lead that no caller should need to tune.

Right now StartAt calls Engine.Reset, then SaveManager.Save three times for "Challenge_Index", "Challenge_Iteration" and "Challenge_Number", then Play.Start. TheCounterFollowsPickupsRewardsAndSpending repeats that pattern for "Stat_TotalCurrency". UnlockTests has its own StartWith that writes through PlayerPrefs.SetInt, and the score test calls PlayerPrefs directly. I'm adding one shared Play.StartWith that takes key/value pairs, resets the engine, sets each pair with PlayerPrefs.SetInt and starts the host. Every caller then goes through it. Using PlayerPrefs directly lets the score test write "PPHighScore" and "PPScore", which aren't SaveManager keys, so the helper can't depend on SaveManager. The catch is the key prefix. SaveManager probably stores under "Save_" plus the name, since UnlockTests already writes "Save_Stat_TotalCurrency" directly. So here the keys become "Save_Challenge_Index" and so on, and I need to check that prefix against SaveManager before relying on it. Once that's done, the file no longer needs the Saving using.

I'm also dropping the lead parameter from Run and letting Play.Jump use its default. I should confirm that no test in this file passes a custom lead to Run. If one does, it has to call Play.Jump itself. There's a stray whitespace-only line before a Fact attribute that I'll clean up too. The existing assertions should pin this down. The challenge tests must still begin at the seeded index and iteration, and the counter must still show "CurrencyCounter: 60" at start. If the prefix is wrong, those checks fail instead of passing silently.